When a PDF is encrypted through the view state, the owner and user passwords end up swapped. Setting an owner password actually stores it as the user password, and the other way round, so the saved document opens with the wrong password and gets the wrong level of access. The passwords should land in the encryptor exactly as named. The security settings should also read under their real meaning: owner and user passwords, the permission switches, key size and encryption algorithm. That way the next caller is not misled by names that describe view or tree state.

Right now ViewState exposes the encryption settings under names that describe something else. Title() reads through TitleValue(), which returns encryptor.UserPassword(). Subtitle() reads through SubtitleValue(), which returns encryptor.OwnerPassword(). At the bottom of the class there is a row of expression-bodied aliases with the meaningful names. SetOwnerPassword forwards to SetTitle, and SetTitle ends in encryptor.SetUserPassword. SetUserPassword forwards to SetSubtitle, which ends in encryptor.SetOwnerPassword. That crossing is the bug. Anything that sets the owner password through the obvious entry point is writing the user password. The permission aliases go through SetHidden, SetLocked, SetReadOnly, SetExpanded, SetCollapsed, SetPinned, SetDisabled and SetSelected. SetKeySize goes through SetOwnerNode and SetOwner to encryptor.SetMode. SetEncryptionAlgorithm goes through SetContent to SetFilterKind.

The cause is plain once the chain is followed. Title and Subtitle were matched to the wrong passwords, and the later aliases trusted the names instead of the targets. I could swap the two alias bodies and be done. But that would keep a second layer of names where "Title" means user password and "Owner" means key size, and the next alias added on top would make the same mistake. I would rather make the meaningful names the real members and drop the alias row entirely. OwnerPassword/SetOwnerPassword will sit over StoredOwnerPassword/StoreOwnerPassword, and those go straight to encryptor.OwnerPassword and SetOwnerPassword. The user password gets the same treatment. With one name per concept there is nothing left to cross.

For the permission flags I am keeping the exact bit each one used before. CanEditAnnotations stays on ObjectFlags.Hidden, CanEditContent on Locked, and CanPrint on ReadOnly. CanPrintHighResolution stays on Expanded, CanCopyContent on Collapsed, CanCopyAccessibilityContent on Pinned, CanFillFormFields on Disabled and CanAssembleDocument on Selected. Those mappings were not swapped, and changing them would silently alter what existing documents report. The getters keep the test of whether the flag AND-ed with Flags() is greater than ObjectFlags.None. The setter bodies stay as they are. Likewise KeySize keeps reading encryptor.Mode(), and EncryptionAlgorithm keeps reading FilterKind(). Only the names change there. The two private string fields get renamed to ownerPassword and userPassword and are still initialised to string.Empty in the constructor. As far as I can tell the accessors never use them, because everything goes through the encryptor. That probably deserves a closer look later rather than a change now.

Removing the old names breaks every caller, and that is intended. The version calculation elsewhere used Content() and OwnerNode(). It needs to call EncryptionAlgorithm() and KeySize() instead. Its logic stays the same: with AES, the version becomes 7 when the key size is ScaleMode.Center, and otherwise the maximum of the current version and 6. Other code that still calls Title, Subtitle, IsHidden and the rest needs to be found and moved over. I especially need to check any UI binding that reads Title or Subtitle to show a password. After the fix it must read the matching new accessor, or the display swaps while storage is correct.

There is a subtle edge for existing callers. Any code that knowingly compensated for the swap, for example by passing the owner password into SetUserPassword, would now break. I need to look for that while updating call sites rather than assume there is none. Flag ObjectFlags values that are not among the eight permissions must be left untouched by these setters, which remains the same.

A test should set distinct owner and user passwords through SetOwnerPassword and SetUserPassword. It should then assert that the encryptor's OwnerPassword() and UserPassword() return each one in the right slot, and that the ViewState getters agree. Each permission setter should round-trip true and false through its getter without disturbing the other bits. KeySize and EncryptionAlgorithm should round-trip to the encryptor's Mode and FilterKind. The version calculation should be checked for AES with and without the Center key size.